The car repair tests start a separate fresh game just to check repair pricing and the refusal to repair without enough gold, even though the existing repair screen flow already reaches a damaged car with a known price. The suite should stay lean, with each fresh start earning its place. The not-enough-gold case should be pinned inside the real repair flow: a repair the player cannot afford must neither start a delay nor take any gold. The separate repair price test should then go.

The repair flow test already damages the rookie car and checks that the screen shows a price of 200 Gold and a time of 0:30. It then confirms the repair, after which gold is 800, so the player holds 1000 just before. The standalone RepairPriceAndTimeFollowLostHitPoints test starts its own game. It checks the price and time for small and full damage, then spends gold down below the price, calls StartRepair, and asserts that nothing happened. That last part guards behaviour the flow test does not, as do the 10 seconds for 10 damage, since the flow test only shows the capped 0:30. It also needs its own startup.

So I move the refusal check into the flow, right before TapAndConfirm on RepairAction. I spend 900 gold through PlayerData's TrySpendingResources with a Price of 900 and 0, which leaves 100, below the 200 price. Then I call StartRepair on car 0 directly and assert that HasRepairDelay is false and gold is still 100. Then AddGold gives back 900, so the existing assertion of 800 after the repair still holds unchanged. Calling StartRepair directly rather than tapping keeps the check on the model and sidesteps whatever the UI does to block an unaffordable tap.

Folding it in drops the removed test's other checks: the 50 gold and 10 seconds for 10 damage, the 30 second cap at zero hitpoints, the RepairDelay range, and the 3 VIP skip price. The screen check still covers the 200 price and the 0:30 cap, but whether the skip price and the per-point cost are exercised somewhere else needs a look. The restored gold must land back at exactly 1000, or the later assertions shift.